The FindSame mini-game breaks when its questions reuse the same pictures. If the game's bundle has five questions that all use the same four pictures, it cannot finish: it gets stuck picking a question or fails with an error, and the child never reaches the score window. The game should play every round to the end, even when there are not enough distinct pictures to keep them all fresh. Content authors should not have to guarantee unique pictures across questions.

In FindSameMainContral, getQuestionPair takes the current question's first pair and checks its leftTexture name against questionNameTable. If that name has already been used, it calls itself again to try for another pair. Otherwise it records the pair with Add and returns it. Once every picture name has been used, each question's first pair is already in the table, so the retry never stops. Once the retry is limited, a used name can reach the recording step, where Add would throw on the duplicate key. So the retry should happen only while the question still has an unused name, which means checking whether any item in itemList has a leftTexture name missing from the table. When none remain, the method accepts the first pair anyway and records it with the indexer, so a reused name overwrites the entry instead of throwing. Dropping the check entirely would be simpler, but it would lose the avoidance of repeats that still works when the content has enough variety.

To cover this, the test needs its own bundle. Game<T> gets an optional setup action that runs after Boot.App and before the day is set, so the test can register a FindSame bundle first. The bundle has five questions, each holding the same four named pairs. The test clicks the matching answer for each of the five steps. It should then reach the score window with no errors, which shows that every round was handed a pair.